On a VLS delivery note that books stock out, the pallet entry screen for a shipping-unit article line needs to show two kinds of pallet: the ones already reserved for the line, and the other pallets in the article's storage bin that could still be taken. Each row should show the pallet's shipping unit, the quantity reserved for this line and the stock on the pallet. The existing test of document types that do or do not capture shipping units should also cover this screen content, so a regression shows up.

Today PalettenErfassung_Belegart loads delivery note 7001 and only checks that PalettenErfassungsHelper.Validate accepts the VLS document type. It then checks that Validate rejects the same note once USER_MitVersandeinheitenErfassung is switched off. Nothing in it checks what the entry screen shows for a line. The seed data it opens has no stock bookings, and the VLS type is not set to book stock out. So the proposal of free pallets from the bin cannot be exercised yet.

I want the test to open the screen the way the UI does. I call PalettenAbfErfassungsHelper.Prepare for the first line, then BelegPositionToContainerPosition into a fresh DataContainer, and read the BelnetorPositionPalettenUI child set. For that I add pal-lagerbuchung-seed.sql to the files the database opens from. I also set LagerbuchungWirkung to -1 for the VLS type, so the note books stock out. I flatten each row to "Versandeinheit Menge/Bestand" and compare the whole list in order. That pins the content, the order, and the fact that no extra pallets appear. Checking only the row count would miss wrong quantities.

Line 7101 is K-100, a shipping-unit article. Its pallet 340123450000001014 has 40 reserved against 40 in stock. The proposed pallet 340123450000001021 has nothing reserved yet, out of 10 in stock. The zero-quantity row is the edge case that matters: a proposed pallet must appear even with nothing reserved. I keep the Validate checks after the new checks, so the original document-type behaviour is still covered. I also update the comment above the test to describe the screen content.